If the onboarding window is closed soon after it opens, the view model can still advance itself from the initial step once its delayed check fires. Closing the window should fully stop the onboarding flow, so nothing runs against a window that no longer exists.

The view model starts a background wait of five seconds. After it, if _initialNextStepTriggered is still false, it calls TryGoToNextStepFromInitial. Dispose only calls StopInitialStepWatcher, and nothing records that the object has been torn down. The pending Task.Delay has no cancellation token, so it still completes and can push the flow forward. I also need to check whether the window disposes the view model at all. As far as I can tell it only hooks Closing, OnRequestClose and Loaded, so OnboardingWindow also needs a Closed handler that calls _viewModel.Dispose().

I could thread a CancellationTokenSource through the delay. That is the cleaner long-term approach, but it means changing the try block and handling the cancellation exception. A _disposed flag, set first in Dispose and checked next to _initialNextStepTriggered after the delay, is smaller and covers the case I care about. A test should dispose the view model within the five-second window and assert that the step does not change afterward. Without disposal, the step should still advance as before.